The user-info loading and decryption code has accumulated small bits of noise that make it harder to read and review. The checkbox data file name is typed inline as a literal string, while the other data files are referred to by named constants. Some local variables only copy another variable and are then used in its place, and one value is assigned just so it can be returned on the next line. I'd like this tidied up with no change in behaviour: the same files read from the same paths, the same lengths returned and the same decryption results.

Today `LoadCheckBoxFile` builds its path from the expanded `OOBE_Data_Folder` plus the literal "userchoices.xml". The session key and OOBE data files, by contrast, are referred to through `FILE_NAME_SESSION_KEY` and `FILE_NAME_OOBE_DATA`. In the decrypt routine, `oobeBlobFilePath` is simply `oobeBlobPath` under another name, and it is used for the log line and both `ReadFileToBytesArray` calls. The plain-text decrypt helper copies `hPrvKey` into `hTestKey2` and passes that copy to `Crypto32.CryptDecrypt`. At the end of `ReadFileToBytesArray`, after the read loop has been decrementing `bytesInBuffer`, the method assigns `blob.Length` to it and then returns it.

None of this is a functional problem. It is the kind of redundancy that makes a reader wonder whether the alias or the reassignment matters. I want to use the originals directly, return `blob.Length` as the expression it is, and refer to the checkbox file through a named constant in the same style as its neighbours. I'd rather not keep the aliases with better names, because they carry no extra meaning. The constant keeps the file name in one place. The same kind of cleanup is going into other files at the same time, such as a doubled assignment, unused locals and clearer argument names, so this file follows that pattern.

Behaviour must stay identical, and that comes down to a few points. The new constant has to hold exactly "userchoices.xml", or the checkbox file stops being found, so I need to check its value wherever it ends up. Returning `blob.Length` directly only matches the old result because `bytesInBuffer` is not used after that point, since the method returns immediately. Swapping `hTestKey2` for `hPrvKey` is safe only because the copy was a plain assignment with nothing in between.

A test should pin down three things. `LoadCheckBoxFile` still resolves to the same full path under the data folder. `ReadFileToBytesArray` still returns the file's length and fills the buffer. The decrypt path still produces the same plain text from the same session key and data files.